The private LlenarDropDownList helper in several master pages names its dropdown parameter selCatalgo, a misspelling of "catalogo". The typo turns up in every line that binds and selects the dropdown, so the code is harder to read and to search. It is also inconsistent with the method's other parameters, which spell the word correctly. The parameter should be spelled correctly everywhere the helper is defined. Behaviour must stay exactly the same.

Today LlenarDropDownList takes a DropDownList called selCatalgo, along with strTextoBase, objCatalogoSession and iSeleccionDefault. It builds a list and appends the session catalog when that catalog is not null. If the control is not null, it sets DataValueField to "Id" and DataTextField to "Nombre", binds the list, and selects the item whose value matches iSeleccionDefault. When nothing matches, IndexOf returns -1. The only issue is the misspelled parameter name. The method is private, so renaming the parameter cannot break any caller in another class, though a caller in the same class that uses a named argument would break. That makes a plain rename the whole fix. Nothing suggests an overload or a wrapper is needed.

The same helper is copied into at least three master pages, each with the same typo. I am renaming it in every copy so they stay alike. Pulling the copies into one shared helper is a bigger refactor and is out of scope. The rename touches the signature, the null check, the four binding lines and the SelectedIndex expression in each copy. I will keep the surrounding comments, including the Spanish inline comment, as they are. This is a pure rename, so no new test is needed. A successful build and unchanged dropdown binding and default selection are enough. I should probably also search the project for any other remaining selCatalgo occurrences.